The SetupCenter driver fails on a MaterialReordered event whose payload has no location. It throws a null-reference error while building the event instead of forwarding it. A reorder with only a line and component should still produce the MaterialReordered occurrence, with empty location fields. This matters because a dropped reorder means material requests never reach downstream consumers.

The handler already guards the nested references it reads. MachineId, FeederId, FeederType and CartridgeId all use `reorderData.Location?.…` with a fallback, and a comment says a missing machine, docking station or table becomes "" or 0. But the first five location fields (Division, Level, Tower, Track, StationTrack) and CassetteId dereference `reorderData.Location` directly. When Location is null, the very first read of Division throws before the Info log or the payload is ever reached. The `?? ""` after `.ToString()` on those lines does nothing useful today. `ToString()` on a value never returns null in practice, so the fallback cannot catch the real failure, which is the null Location itself.

The fix is to apply the same null-conditional pattern the surrounding lines already use, rather than wrapping everything in a single `if (reorderData.Location != null)` block. That keeps every field independent and matches the existing style and comment. With `Location?.Division.ToString()`, the whole chain yields null when Location is null, and the `?? ""` fallback finally applies. A present Location behaves exactly as before. I should probably check whether reorderData itself can be null, and whether the other event handlers in this class have the same direct dereference. A test should send a MaterialReordered with Location null and assert that an occurrence is emitted with empty strings for all location fields and 0 for FeederType. A second test should confirm that populated values still come through unchanged.